When two callers start the H.264-to-YUV conversion at nearly the same moment, both can find Media Foundation free and both go on to initialise it. The transcoder only supports one user at a time, so this overlap can break conversions. Initialisation must let only one caller claim Media Foundation at a time. Later callers should keep the current behaviour: retry for a while, then fail with the MF initialise error.

The init routine polls the static flag UsedMF. While the flag is set it logs the retry count, sleeps 1000 ms and loops. Once retryCount reaches 5 it throws DTPlusCameraCommonException with MFInitializeError. If the flag is clear it breaks out, sets UsedMF = true, and calls InitMF. The check and the set are separate steps with nothing guarding them. Two threads can both see false, both set true, and both call into the native DLL. That is a plain check-then-act race on a static.

I'll add a private static readonly lock object and put the whole wait loop and the flag assignment inside lock. That makes the test and the claim one atomic step. InitMF and the 100 ms sleep after it stay outside the lock, so nothing native is called while holding it. The downside is that a waiting caller sleeps while holding the lock, so other waiters queue behind it instead of polling at the same time. The retry limit and exception stay the same.

Interlocked.CompareExchange on an int flag would also work, but then the bool would have to change type. The lock is simpler and keeps the existing loop intact. Whatever clears UsedMF when MF is released probably needs to take the same lock, or at least be checked, since a release racing a claim is the same kind of problem. A test should start two callers together and confirm InitMF runs once until the first caller releases.